The grid view code in Servo4DeviceView.Grid pulls in several namespaces it no longer uses. The file should reference only what it actually needs. That keeps its real dependencies clear and avoids coupling the grid to combo, utility, visitor-model and exception assemblies it doesn't touch.

The file in Servo4DeviceView.Grid imports a number of namespaces that nothing in it seems to use. These are GUILibrary.Controls.Combo, the PropertyTypes and VisitorModel namespaces under GUILibraryInterfaces.Valorizations, SystemDevice.Architecture, Servo4.Utils and ParametersManager.Valorizations.Exceptions. They are probably left over from code that has since moved or been rewritten. Other files in the same effort are shedding unused GUILibrary and DataStructure imports too. I'll drop those six and keep the rest. That includes the static import of PropertyModel and the Syncfusion grid, Attributes, ComponentModel, RENLAVO architecture, BaseClassContainer, Common and ExtGUILibrary.Panels namespaces, which the grid code probably does use.

The main risk is that an extension method or a type reached only through one of those namespaces breaks the build. So I still need to check that the project compiles cleanly afterwards. If the last use of a whole assembly goes away, the project references may be trimmed in a separate step. Behaviour doesn't change, so there is nothing new for tests to cover. A successful build and the existing grid tests are enough.